The size getters in the DOM wrapper store a freshly built Size in a throwaway local and then return it. This adds clutter and nothing else. We want them to return the value directly, with identical results and exceptions, so they match the cleanup going on across the library.

Two getters here do the same thing. One is ListLabelDomPropertySize.Get, and the other is a sibling whose comment says it mirrors Get. Each converts Horizontal and Vertical with Convert.ToInt32, builds a Size into a local named s, and returns s. Each sits in a try that catches System.InvalidCastException. As the comment notes, FormatException from non-numeric or empty strings is not caught there. The local adds nothing. Returning the constructed Size directly keeps the order of evaluation and which exceptions are thrown or caught exactly as they are. The same one-use-temporary cleanup is being applied elsewhere, to the Rectangle, DateTime, and cached-bool cases, so this keeps the style consistent.

I'm deliberately not touching behaviour. I'm not catching FormatException, and I'm not adding the missing setters the comment mentions. Those are separate decisions. No other code needs to change. Any existing test of these getters should still pass: numeric strings give the expected Size, an InvalidCastException still reaches the same catch, and a FormatException still propagates.